The Information panel never warns that some values could not be read. A value that comes back too short, such as "F", shows as a red "No", but the failure message never appears. When the receiver link drops and returns, the panel restarts its read on top of the old rows instead of starting from an empty list. When the link drops mid-read, the read keeps running against a receiver that is gone. The panel should report short values, start each reconnect read cleanly, and stop reading when the link goes.

SetColor turns any value shorter than two characters into "No" and paints it red. The end check in the delay timer runs after every row has been through SetColor, and it compares the text against "F". That text can no longer be "F", so bflag never goes false and the failure message is never raised. I will not move the replacement, because the display should still read "No". Instead I will record the failure in the subitem's Tag as "F" when SetColor replaces the value, and have the end check read the Tag. This also catches empty and other one-character replies, since SetColor treats all of them the same way.

In t_loop_Tick, the connect branch resets iNum and starts over without touching the list. If the button's read has already added rows, the restarted read probably appends to or mixes with them. Clearing the items at that point gives each reconnect a fresh list. Fresh items also carry no stale Tag.

The disconnect branch clears the list but leaves t_delay running. The next tick would then index rows that no longer exist, or keep talking to a silent receiver. Disabling t_delay there stops the read.

A test should hide the panel, drop and restore the link, then press the button and let the loop restart the read. It should find 14 rows of two subitems each, with the short value shown as "No", and the some-information-failed message raised. Dropping the link during a later read should leave t_delay disabled, the list empty, and no new errors logged.